This variable-processor class still calls its Java-style string helpers (length checks, case-insensitive and plain equality, valueOf, StringBuilder) through the `pritatix` namespace. The rest of the project is moving those references to `java.lang`, and this file must follow or it stays out of step with its neighbours. The class should behave exactly as it does now. That covers the "Text (Name)" display string, the input-string acceptance rule, the hierarchy, value-set and selection-binding type checks, and clearing the value on an empty reference name. Only the namespace the helpers come from should change.

The class formats a display string for the current object in three cases. It returns "" when no object is set. It returns the name alone when the text is null or has zero length. Otherwise it builds text, " (", name and ")" into one string. It uses the same length helper for its input-string rule: null or empty input is acceptable, and a non-empty name that resolves to no object is rejected. When it processes a variable-value parameter list, it compares the variable type without regard to case against the hierarchy, value-set and selection-binding names. It treats an exact empty reference name as a request to clear the object and return true. Every one of these helpers is reached through `global::pritatix.lang`.

The need comes from the namespace move elsewhere. The sibling selector and resource classes are switching both their `using pritatix;` directives and their fully qualified `pritatix.lang` references to `java.lang`. This file uses fully qualified `global::` names throughout, so the same substitution has to be made at each call site. The helpers keep their names: `String.instancehelper_length`, `instancehelper_equalsIgnoreCase`, `instancehelper_equals`, `String.valueOf` and `StringBuilder`.

I could replace these calls with native .NET string operations, such as a null-or-empty check, an ordinal case-insensitive compare, or string concatenation. That would be a semantic change hidden inside a namespace move. The java-style helpers probably define null handling and case-folding rules that callers rely on, and the sibling classes keep using the helpers. A namespace alias that maps `pritatix` to `java` would also compile, but it would leave this file inconsistent with the others and hide the real dependency. A plain one-for-one rename is therefore the right scope.

The edge cases are unchanged because the surrounding conditions are untouched. Every length call is guarded by a preceding null check. `valueOf` is only reached once the text is known to be non-null and non-empty, so the null-to-string conversion never comes into play. The case-insensitive comparison receives `variableType` as its second argument, and that value may be null if the parameter list lacks an entry. I expect the java helper to return false there, as before, but it is worth confirming that the `java.lang` helper treats a null argument the same way. The hierarchy check still sits before the selection-binding branch, so its precedence is preserved.

Beyond this file, the other selector and resource classes and the sample variable class need the same treatment, including their `using` directives. After that I should search the whole project for any remaining `pritatix` reference, whether fully qualified or imported. One stray reference would fail to resolve and break the build.

A test should pin down the observable behaviour rather than the namespace. The display string should be "" with no object, the bare name when the text is null or empty, and "Sales (H1)" for text "Sales" and name "H1". Input validation should accept null and empty input and reject an unknown non-empty name. The variable-type match should stay case-insensitive for the hierarchy and value-set names. An empty reference variable name should clear the object and report success.